Test code spawns monster beetles in two ways. Some helpers instantiate the beetle prefab directly and set its team by hand, duplicating what the shared monster-spawning helper already does. I want one way to get a monster beetle in tests, so the setup cannot drift apart between suites.

Today TestWorld exposes a public BeetlePrefab property that loads the beetle body through Addressables on every access. Monster instantiates it at a point and sets the TeamComponent to TeamIndex.Monster. Another test's Beetle helper reaches for BeetlePrefab itself, instantiates it where the prefab has it and repeats the team assignment before setting isBoss. That copy is exactly the sort that falls out of step when Monster gains more setup. Rather than keep the prefab public and hope callers set it up the same way, I'll make Monster the only entry point. I'll inline the load into Monster and drop the property so nothing else can bypass it.

The other helper then calls TestWorld.Monster(Vector3.zero). It sets isBoss on the returned body, steps the engine as before and returns body.healthComponent instead of fetching the component again. Placement is now set to zero and the team is still Monster, so that suite's damage tests should behave as before. I still need to search the project for any other reader of BeetlePrefab, since removing it breaks them at compile time.